In the CBR641 return file for convenio 7, a discounted title (occurrence 72) with discount interest and a credit below the paid amount should take its discount values from the layout and get modality 2. The check compares against a credit that has not been set yet, so the rule fires wrongly. Apply it only when the credit really is below the paid amount.

In the convenio 7 CNAB400 reader, the occurrence-72 branch compares ocorrenciaCobranca.ValorCredito with ValorPago. An existing comment already says ValorCredito is read there before it is assigned further down. So the comparison probably sees a default of zero, which is always below a positive paid amount. Any 72 title with discount interest then gets ValoresDescontoDuplicataVemDoLayout set and modality 2, even when the credit equals the face value. I could move the assignment of ValorCredito above this block. That reorders more of the method, though, and could disturb other logic that relies on the current order. Comparing the local valorCredito, which the method already holds, is the smaller fix, and the misleading comment can go.

The test should pin the boundary. I want a CBR641_7 file with two 72 details, both with discount interest 5.00 and face value 750.00. The first has credit 740.00, which should yield (true, 2). The second has credit 750.00, which should yield (false, 0). The equal-credit case is the one the current code gets wrong. It also shows the strict less-than comparison.